Saving or loading a project fails whenever it holds an IO-Link master (LG2) device or monitoring objects. The serializer cannot handle those types, so users lose that work. Projects containing these devices must save and reopen with them intact.

Both the save path and the load path in this manager hand the serializer a fixed list of known types. The list covers HGController, PXController, HLGController and HLGControllerSetting, but not MonitoringObject or IOLinkMasterLG2. A data-contract serializer rejects any object graph containing a type it was not told about, so a project holding either type fails. The fix is to add both types to both lists and keep the two lists identical. If only one list gets them, the app could write a file it then cannot read, or the reverse.

Registering the types is not enough. IOLinkMasterLG2 also needs to be a data contract with reference tracking. It also needs an OnDeserialized hook to rebuild its id, images and ports, because constructors and field initializers do not run on deserialization. Other models may need field initializers turned into getters for the same reason. A test should save a project containing both types and reload it, checking the device and its ports come back.